Subsurface scattering on the person atom stacks command buffers on the main camera. ApplyBuffer runs from OnEnable and again on each nowStart retry while the skin is missing, and each call attaches another buffer without removing the old one. This duplicates the scattering work every frame. Each call should leave only one set of buffers attached.

Right now ApplyBuffer grabs Camera.main, sets its depth texture mode, makes a fresh buffer1 and adds it to the camera at camEvent. The earlier buffer1 is never detached. OnEnable calls it, and nowStart calls it again on every retry while it waits for the skin to load. Each call leaves one more "Screen Space Subsurface Scattering" buffer on the camera, and each one re-runs the effect. The fix is to call the existing CleanupBuffer at the top of ApplyBuffer, so whatever the previous call attached is removed before new buffers are built. I prefer this over guarding with a null check or dropping the call from nowStart, because a retry may face a different main camera or changed settings, and rebuilding keeps things current. The session plugin gets the same treatment, and I update the comment in nowStart.

I still need to check that CleanupBuffer copes with the first call, when nothing is attached yet. It also has to detach from the camera the buffers were attached to, which may not be the new Camera.main. A test should call ApplyBuffer several times and assert the main camera holds exactly one such buffer at camEvent.